BodyProperties no longer compiles against the parser's shared element base. It still derives from a separately named base class and overrides hooks under older names. It also calls the on/off converter through method names that the rest of the parser has stopped using. Other element classes, such as the shadow effect and the presentationml placeholder types, are moving to one common vocabulary. BodyProperties has to follow so the project builds and every element reads, resets, writes and clones the same way. Parsing and serialization output for bodyPr must stay exactly as it is today.

BodyProperties inherits from DrawingElement and overrides a set of hooks with their own names. ResetAttributes restores defaults: it sets upright back to false and clears every _specified flag. InitializeObject and ResetChildren are empty. WriteChildElements emits the child groups in schema order. Clone returns a DrawingElement through CloneDeep. In the reader, on/off attributes go through OnOffConverter.FromString. Unrecognised children are offered to TryReadTypeAttributes, and a true result means the child is skipped whole. WriteAttributes decides whether to emit upright by testing OnOffConverter.Compare against FromString("false"), or by checking upright_specified.

The sibling classes show where this is heading. OuterShadowEffect now derives from ElementBase, routes children through ProcessElement, and puts its defaults in ResetState. The presentationml types call OnOffConverter.Parse, WriteElementCore and ElementBase.WriteValue. BodyProperties is one of the classes still on the old names. Once the base and the converter settle on one vocabulary, its overrides stop matching anything. So this is a rename that should have no effect on behaviour, not a fix of any logic.

I plan to map each member onto what the siblings use. The base becomes ElementBase. FromString becomes Parse. TryReadTypeAttributes becomes ProcessElement. WriteChildElements becomes WriteChildren, and Clone becomes CloneElement returning ElementBase. ResetAttributes holds the real default-setting work, so it becomes ResetState, which matches where OuterShadowEffect put its defaults. The two empty hooks become InitializeState and ClearState. They are empty, so which name each one takes changes nothing here, but I still need to check the base's call order so the sense of each hook is right. I could keep DrawingElement as a thin alias over ElementBase so callers don't move. That would leave two names for one concept, which is exactly what the siblings are removing, so I'd rather rename outright.

The condition I have to think about is upright. Compare becomes NotEqual, and the new name makes clear that the test is "differs from the false default". Before I switch it, I need to confirm that the converter's NotEqual returns the same on/off value Compare did. If it turns out to mean equality, the condition flips and upright gets written exactly when it shouldn't be. The skip logic also has to keep its meaning. ProcessElement must still return true only when it has claimed the child, because the caller then calls Skip and suppresses the next Read. A looser return value would quietly drop the sibling that follows.

Beyond this file, the renames reach further. Anything that calls Clone or WriteChildElements on a BodyProperties, or holds it typed as DrawingElement, probably needs updating. The shape and text-body classes that own a bodyPr child are the likely places, and I'll have the compiler find the rest. The generated partial half of BodyProperties, if it overrides anything, has to move in step. CloneDeep itself can stay as it is.

Tests should pin down that nothing changed in output. A bodyPr without upright must round-trip without writing it. An explicit upright="false" must still be written, and upright="true" must appear. The other on/off attributes, rtlCol, anchorCtr, forceAA and compatLnSpc, should come back with their _specified flags set. A bodyPr holding an unknown child followed by a known one must keep both, to prove the skip flag still works. A cloned instance must serialize byte-for-byte like its source, and the child groups must appear in the same order as before.